In the package type dialog, every OK choice currently overwrites the stored default packing type, even when the "apply for next time" checkbox is unchecked. That box therefore does nothing. The chosen type should become the next default only when the user checks the box. This keeps a one-off choice from silently changing later defaults.

Today FormSetPackageType_FormClosing acts only when DialogResult is OK, which only the choice buttons set. It then compares Settings.Default.AddPackingListItemSelectionDefault with (int)CreateSelection. If they differ, it stores the new value and marks defaultChanged so that Save runs. The checkbox checkBoxApplyForNextTime is never read, so it is ignored. The smallest fix is to add checkBoxApplyForNextTime.Checked to that same condition. The existing guard that saves only on change stays in place, and closing the dialog without OK still saves nothing. I also need to update the comment above the block, which currently says every OK choice replaces the default.

The test should set the stored default to NewSinglePacking and open the form. It then sets the checkbox and clicks ButtonCompositePacking, first with the box unchecked and then with it checked. The setting should remain NewSinglePacking in the first case and become NewCompositePacking in the second. The test changes the user's real Settings.Default, and the form probably calls Save. So in a finally block the test should restore the original value and save it, so the user's settings are not left changed.